Unit static constructors across the data-access providers register their Finalization handler through a System routine with an unreadable name, __na72c6c8fc57917a5275fac75. Callers should use a clearly named registration call, AddFinalization, so the startup code reads plainly and is easier to maintain.

Right now many units' static constructors force their dependency class constructors to run. It then passes its Finalization method, wrapped in a _FinalizeHandler, to Elrevia.Delphi.Units.System.__na72c6c8fc57917a5275fac75, and only after that calls its own initializer, here InitializeKeywordLexems. The call works, but nothing in the name tells a reader that it registers a shutdown handler, and comments in many units explain it. The fix is a rename to AddFinalization, with the delegate, the argument and the call order left as they are. Registration still happens before initialization, and that ordering matters to several units whose comments depend on it.

The old name is used in many provider units, including ASEDac, DB2Dac, MyDac, ODBCDac, Sdac, Odac, UniDac SQLite, ADSDac, IbDac and Dac. Every call site has to move together, or the build breaks. One site escapes the name with @, so a plain text search could miss it. I still need to check whether System keeps the old name as an alias. A useful test loads a unit, triggers finalization, and confirms the handler registered under the new name actually runs.